When the machine runs under a culture that uses a decimal comma, such as German, scripted INSERT statements write numeric values like 12,50. That breaks the generated SQL. Numeric values should always come out with a decimal point, whatever the current culture.

Today the numeric branch converts decimal, int, long, float and double values with a plain row[fieldName].ToString(). That call formats with the thread's current culture, so under de-DE a decimal 12.50 comes out as 12,50. Because numerics are written unquoted, the comma splits one value into two, and the INSERT gets a column mismatch. I'll format through Convert.ToString with CultureInfo.InvariantCulture. That keeps the value's own digits, such as the 1.00 scale on a decimal, and only pins the separator. I won't wrap each type in its own cast. The other scripter has the same ToString in its numeric branch, so it needs the same fix. Quoted strings stay on culture-dependent ToString for now. Dates might deserve a look later.

The tests should set CurrentCulture to de-DE and assert that decimal amounts show up as "1.00" and "12.50" in the script, with a period. That covers both the full field list and an explicit one.